Two places build a decontamination chamber with an entrance and exit RotateDoor: the chamber setup in DoorObjects and the one in SurvivalObjects. Each repeats the same wiring by hand: quarter-turn rotation, the chamber reference, each door pointing at the other, and the chamber's entrance and exit doors. The two copies can drift apart. I want that pairing defined once so both chambers are guaranteed to behave the same.

Right now the DoorObjects chamber builder sets Rotation to 90 degrees about Y and Chamber inside its door-creation loop. After the loop it cross-links OtherRotateDoor and assigns EntranceDoor and ExitDoor. SurvivalObjects does exactly the same for its dc and doors array, line for line. The duplication is the only problem. Nothing is wrong with the behaviour, but any tweak, such as a different swing angle, would have to be made twice. I'll pull the pairing into a public static helper on DoorObjects that takes the chamber and the two-element door array. Both builders call it after their creation loops finish. Creation itself stays where it is, because the geometry and parenting differ between the two, and the Wake and Watch calls stay put as well.

Setting Rotation and Chamber after the loop rather than inside it should be harmless. Nothing in either loop appears to read those fields between creation and pairing, but I should confirm RotateDoor doesn't act on them in Awake. The helper assumes exactly two doors, with index 0 as the entrance. A test should build each chamber and check that both doors have a 90-degree Y rotation, point at each other, reference the chamber, and that EntranceDoor and ExitDoor match indices 0 and 1.